The employee document upload sends the credential expiration date formatted using the machine's current culture. On PCs with non-Gregorian or unusual regional settings, the date reaching the server may not be in ISO format. Uploads should always send a culture-independent yyyy-MM-dd date.

When the upload starts, the JSON body carries expirationDate as expirationDate?.ToString("yyyy-MM-dd"). That call has no format provider, so it uses the current culture. The calendar can change the output, but the hyphens are literal, so the date separator cannot. A Thai Buddhist or Hijri calendar, for example, yields a different year, and the server probably parses a fixed ISO date. The fix is to pass CultureInfo.InvariantCulture. I considered switching the body to a DateOnly or DateTime and letting JsonContent serialize it. That would change the wire shape and might add a time part, so keeping the explicit string is the smaller change. The null-conditional stays, so a missing expiration still sends null.

The same fix is going into other date-to-string spots in the client, such as the pay-week query and the daily-total lookups. The other ToString and interpolation calls in this file still need a look for the same problem. A test should set CurrentCulture to something like th-TH. It should then check that an expiration date yields the Gregorian yyyy-MM-dd string in the request body.